The project's using directives have drifted. Many files import namespaces that no longer exist or are never used, and some treat SubDCommandModes and CommandStack as namespaces when they are now types. The imports need to match the real code so the solution builds cleanly again.

This file imports Teltazo.SolidsSharp.Geometry and Teltazo.VPGAGraphics_SilkNet, and it pulls in Teltazo.CommandModes.SubDCommandModes as a plain namespace import. SubDCommandModes now probably lives as a static class inside Teltazo.CommandModes, not as its own namespace. If so, a plain using of it fails, because C# only accepts namespaces in that form. The fix is to use using static Teltazo.CommandModes.SubDCommandModes, which brings its nested members into scope the same way. The Geometry and SilkNet imports look stale, either unused or pointing at namespaces that no longer resolve, so I drop them. I keep Teltazo.CommandModes itself.

The same pattern repeats across the codebase. Other files switch SubDCommandModes to a static import and replace using CommandStack with using static Teltazo.SubCommands.CommandStack. Several also lose Geometry, Topology, Graphics and similar dead imports. There is no behaviour to test. The check is that the whole solution compiles with no unresolved-namespace errors. I still need to confirm that nothing in this file used a type from the removed namespaces, and that the static import does not introduce a name clash.